The upload service's login should use its configured credential in the form the server accepts from the login window, which is the password encrypted with CryptographyHelpers.Encrypt. Today the tests fill UploadServiceCredential with the plain password. The setting, the upload service's login and the login window should agree on one credential form, so a correct credential logs in and a wrong one is refused.

Right now the tests around RecorderCommon.LoginAsUploadService put the plain password, "secret", into Talmevel.Recorder.Properties.Common.Default["UploadServiceCredential"]. They then expect a login cookie back, and expect no cookie once the value becomes "wrong". The login window, though, sends the password encrypted with CryptographyHelpers.Encrypt. So the upload service's credential probably follows a different convention from the window's, and each path handles passwords its own way. I want the setting to hold exactly what the server takes, which is the encrypted form, and the upload service to send it as it is. That leaves one rule. I will document it on the UploadServiceCredential property, since the value is ApplicationScopedSetting with an empty default and gives no hint of its form. The login code itself still needs a look, to be sure it passes the value through untouched.

Every test that sets the credential has to store Encrypt("secret"), and the negative case has to store Encrypt("wrong"). That applies to the login test, the cookie test, the content upload test, the worker setup and the background-upload service test. In the login manager test I will send an encrypted wrong password first and check that no cookie is set, then send Encrypt("pw"). The posted count therefore goes from 1 to 2, and the userName check moves from Received.Single() to Received.Last().